The test suite assumes anyone can reach the admin pages and post product forms without an anti-forgery token. The site is being changed to require the admin login and a token on those forms. Shared test helpers are needed so tests can act as the admin and post forms with the token.

The shared test helper class currently offers an anonymous Visitor client, a form Post extension, Unique names, SignUp and Mails. Tests that add or edit products use a plain visitor, and the admin login is checked inline in a single account test. Once the admin pages are restricted to the admin and their forms check __RequestVerificationToken, every such test needs a logged-in admin client and the token taken from the rendered form. Copying the login and the scraping code into each test would spread a fragile pattern, so I am putting both in Site.

Admin() creates a visitor and logs in with the admin credentials from src/Web.config. It asserts a redirect to /Home/Admin, so a broken login fails right there and not inside a later assertion. Token(client, path) fetches the page and matches the hidden input by its attribute order: name, type, value. If the markup differs, the match returns an empty string. The callers also change. AddProduct has to send the token, and the catalogue, admin and account tests have to use Admin().